Every item box needs its captain and in-team labels on their badges, so each label only appears where its badge applies. Boxes that do not come from the prefab loaded at scene setup can miss this today. For example, an enemy's box in the stage detail should carry no captain label.

Right now `WireItemBox` does this wiring once, on the item box prefab it loads. It makes a `UILabel` child named DuizhangLabel under `duizhangSprite` and reparents `shangzhengLabel` onto `shangzhengSprite`. That covers the prefab and its copies. Item boxes that reach a scene another way, such as the enemy cells under StageDetail's direnPoint, probably never go through it. So their labels may not end up on their badges.

Instead of adding more prefab paths to `SceneParts`, I'll register a component hook for `ItemBox` in `Scenes`, next to the other engine-host registrations. Every `ItemBox` instance then gets the same treatment. In the hook, `transform.Find` on the badge makes the captain label on the placeholder badge, and the in-team label is reparented onto its badge. The `WireItemBox` doc comment should drop the badge wording and keep the isClicked and fragment-count notes.

A test should open the stage detail and assert that cellObject(Clone)/DuizhangLabel reads null for an enemy's box. The captain label must sit on its badge, not directly on the cell.